In `updateStagePaths`, the two corner cells of the blocked region have misleading names, `uLeft` and `rLeft`. They read like "upper left" and "right left", but they are actually the lower-left and top-right corners. Rename them to match what they hold so the path-blocking code is easier to read and maintain.

`updateStagePaths` works out the first corner by taking the component's position, subtracting half its size, adding half a tile, and converting that to a cell with `WorldPosToCell`. That is the lower-left cell. The second corner is that cell plus the component's size in cells (with half a tile added), so it is the opposite, top-right cell. Both are passed to `stage.Paths.UpdatePaths`, marking the area Blocked when `Enabled` and Walkable otherwise. The current names `uLeft` and `rLeft` suggest "upper left" and something incoherent. Anyone reasoning about the rectangle's orientation, or about which corner `UpdatePaths` expects first, is misled.

I am only renaming the locals to `lowerLeft` and `topRight`. I am not touching the arithmetic, the argument order or the Blocked/Walkable choice, so behaviour should be identical. Any off-by-one in how far the top-right extends is a separate question and outside this change. No test should change outcome. Existing path-blocking tests, if any, should still pass as they are.